The test for switching accounts from the Setting screen fakes the confirm dialog. It subscribes to ge_show_dialog itself and answers yes, because no dialog window exists in the UI tree. Now that a real "Dialog" window handles those questions, the test should go through the real dialog: confirm that it appears and press its confirm button. That way the test covers the path a player takes.

Right now the test subscribes its own handler to ge_show_dialog before it runs and unsubscribes it in the finally block. The handler calls answer(1) straight away, so the test never sees a window. The new UIDialog window listens to ge_show_dialog itself and keeps each question until one of its buttons is clicked. If I leave the fake subscription in place, it probably answers next to the real window, and the dialog it shows stays open after the switch. The better fix is to drop the fake and drive the real window. After the OnClick on SwitchId, I assert that the "Dialog" window is visible and click "Button1" through SceneWindowTests.Click. I then keep the wait for InCity and the changed account.

Button1 is the correct one because of how the dialog numbers its buttons. They get 1, 2 and 3 in the order they show, and the callers compare against those numbers. For a two-button question, the confirm is the first shown button, and it answers 1, which is the value the old fake returned. That mapping depends on Button0 being hidden for a two-button question, and the new dialog test covers that case. The finally block still resets PlatformSdk.AccountIndex.